CElectricalFamily has readability problems. The local flag that tracks whether power-requirement connectors were found is spelled "useParamtericVoltDrop". The Dispose override names its parameter A_0, which says nothing about its meaning. The calls that free m_shapeSize wrap the pointer in a void* cast that adds noise. I'd like the naming and the call sites tidied so the connector classification and disposal logic read clearly for the next person maintaining it. Behaviour must stay exactly the same.

The connector loop walks m_rfaConnectors from the end after sorting with sortByTypeId. A connector whose qmdTypeID falls in 721..739 sets the flag. A later supply connector in 701..719 then either gets the category-dependent system type or, when the flag is set, falls through to ElectricalSystemType.PowerCircuit. The misspelled name, "Paramteric", appears in the declaration, the assignment, the negated check and a trailing comment. I'll fix every occurrence, including the comment, so searching for the correct spelling finds all of them. It's a local variable, so nothing outside the method depends on the name.

The Dispose(Boolean) override uses A_0 as its parameter. The conventional name in the dispose pattern is "disposing", and it reads correctly in the if (disposing) branch. Renaming a parameter doesn't change the override's signature, so callers and the base class are unaffected. Named-argument callers would be the only exception, and that's probably worth a quick search.

Both branches call NativeMemory.delete((void*)m_shapeSize). The explicit cast is noise if delete accepts the pointer type of m_shapeSize directly or an implicit conversion applies. Pointer types convert implicitly to void* in C#, so dropping the cast should compile to the same call. I'll check NativeMemory.delete's parameter type, and m_shapeSize's declaration, to confirm there's no overload that would now bind differently.

None of this changes behaviour. A test should pin down the system types assigned to supply connectors with and without a power-requirement connector present. A second test should check that disposing frees m_shapeSize exactly once in each branch.